Across the RescueModV scripts, many shared fields have names that do not match what they hold. The crashed car that the player attends is stored in a field named as a helicopter. The firefighters are named as captor, hostage, guard and driver, and the fire truck is called a generic extra vehicle. These names make the callouts hard to read and easy to break. The fields should be renamed to describe their roles, with gameplay left unchanged.

In this file, the vehicle-fire callout loads a vehicle model and creates the vehicle at spawnX2/spawnY2/spawnZ2. It places the vehicle on the ground and sets spawnHeading. Once the scene triggers, it takes two offsets from that vehicle, at (0, 1.5, 0.1) and (0, 1.6, -0.1), and calls ADD_EXPLOSION and START_SCRIPT_FIRE at each. All of this goes through a field named HelicopterVehicle, even though the vehicle is the victim's car. The name was probably carried over from another scenario and reused. It misleads anyone reading the fire logic or the cleanup.

I'm renaming HelicopterVehicle to VictimVehicle. I'm choosing a rename over adding a second, scenario-specific field because the same field is shared by the other callouts. Those callouts spawn a car, place a HealedPed in front of it, and park the police car and fire truck behind it. A second field would mean two handles for one role, and cleanup would have to release both. In the same pass I'm renaming the other misleading fields. ExtraVehicle becomes FireEngine. CaptorPed, HostagePed, GuardPed and DriverPed become FirefighterPed1 through FirefighterPed4. GunmanPed becomes BackupCrewPed and DriverPed2 becomes BackupDriverPed.

The declarations and every reference have to change together, or the build fails. That includes the cleanup path, which checks that VictimVehicle exists before calling MarkAsNoLongerNeeded, and the boarding sequence. Other files I haven't opened yet still need a look for leftover uses of the old names. This is a pure rename, so the test is that the project compiles. Running each callout should still spawn the car, start the explosions and fires at the same offsets, and send the firefighters to the same seats.